When a worksheet function here converts its numeric arguments, it receives a date-system setting taken from the wrong workbook property, an HTML colour flag. In workbooks that use the 1904 date system, dates or date text passed as arguments can convert to the wrong serial number and so give wrong results. Argument conversion should follow the workbook's actual date system.

In FindAllCommand, both the standard deviation and the alpha arguments go through IsTypeFunction.TryHandleChar to become doubles. The third argument passed is Metrics.Html4Colors. That argument is probably the flag that tells the converter which date epoch to use when an argument is a date or date-like text. An HTML colour setting has nothing to do with dates, so with a 1904 workbook the conversion can shift by the epoch offset, or apply it where it does not belong. The fix is to pass Metrics.Dates1904 in both calls. Nothing else about the function changes: the error propagation stays as it is, and so do the stdDev <= 0 and alpha outside (0,1) checks.

The same wrong flag turns up in many sibling functions. Those are the confidence-interval variants, the numeric formatters and the NOW serial conversion, plus calls to IsTypeFunction.Whitespace. All of them need the same correction, and a search for Html4Colors passed as a date flag should find any that remain. A test should give a date-text argument in a 1904 workbook and check the result against the 1900 case. It should also confirm that plain numbers give the same result whichever colour setting is in use.